In the family dialogs (the partners dialog and the person-editing dialog), several panels stretch to fill all the available space. The partner table, the marriage table, the husband and wife tables, and the notes text box all do this. When the window is resized, or the surrounding layout grows, these panels balloon and leave large empty areas. The row of direction buttons can also wrap onto a second line. Each panel should keep its natural height at the top of its area, with the buttons kept on a single row, so the dialogs look compact and predictable.

Right now PartneridTabel, AbieluTabel and MärkmedBoks in this dialog use DockStyle.Fill. So do MeesTabel, NaineTabel and that dialog's own AbieluTabel in the sibling dialog. Fill makes each control take whatever space its container has left. The TableLayoutPanels have auto-sized rows (RowStyle with no size), so once they are stretched their content sits at the top and the rest is blank. The multiline notes box likewise grows to the full container. The SuundLill flow panel with AllaNupp and ÜlesNupp wraps by default, so a narrow width can push the buttons onto separate lines.

I want to switch these controls to DockStyle.Top so they keep their own height and stack from the top. Anchoring would also work, but it would mean tuning positions for every control, and Top docking matches how the containers are already used. For SuundLill I set WrapContents to false rather than widening it, so the buttons stay on one row at any width. MärkmedBoks has no natural height once it stops filling, so I give it an explicit Size of 652 by 320. A text area docked to the top would otherwise fall back to a default height that is too short. The table panels probably need AutoSize, or a sensible height from the designer, to show all their rows. I should check that they do, because a Top-docked table with a small fixed height would clip its rows.

The docking order in each parent matters: with several Top-docked siblings, the z-order decides which one comes first. To test this, I will open both dialogs, resize them larger and smaller, and confirm three things. The tables stay compact at the top, the notes box keeps its height, and the up and down buttons never wrap.